Every acknowledge-only hint call in ProductManage passes a bare `1` to `MasterControl.OpenHint` for the hint's button layout. This covers the empty-selection warning, the delete failure and success messages, and the no-network message. Nobody can tell what that number means. The calls should say plainly that the hint has a single "yes" button. The same cleanup applies to the other management screens that make these calls.

Right now `DeleteCompany`, the confirmed-delete loop, and the network-check branch of the online toggle all call `MasterControl.OpenHint(key, 1)`. The `1` is probably the button mode of the hint dialog. It works, but it depends on the reader knowing the convention, and it invites typos like `2` that compile without complaint. `GeneralHint` probably already exposes a named value, `YESONLY`, for this mode. I'll pass that instead of the literal. I'm not adding a new enum or an overload, because the name the code already hints at is the obvious one to use.

I need to confirm that `GeneralHint.YESONLY` holds exactly the value `1` and that it fits the parameter type of that `OpenHint` overload. Otherwise behaviour changes quietly, or overload resolution picks a different method. The callback form `OpenHint(key, gameObject, "DeleteCompanyAffirm")` stays as it is. The same substitution goes into SearchProductManageScript, CompanyCultureManage, MyHouseManage, SceneManage and OnClickSetInfo so that none of them keep the bare `1`. Nothing new needs a test. A quick manual check is enough: each of these hints should still show with only the confirm button.